In the Diagnostics code, the local that holds the outcome looked up by Outcome_ID is named `o`, which makes the logic that picks the step type hard to read. Give it a descriptive name. Behaviour must stay exactly the same, including the fallback to parsing the raw string.

This block takes the Test from the reader's parameters, gets its Procedure, and asks procedure.Outcomes.GetOutcomeByValue for the outcome matching Outcome_ID. That outcome is held in a local called `o`. If it is not null, StepType becomes BASE_COVERAGE when the outcome's Value, run through ParseMFAKey, equals XmlConstants.BaseCoverageText, and OUTCOME otherwise. If it is null, StepType comes from NextStepTypeClass.FromStringValue(baseCovStr). The single-letter name tells a reader nothing at the point of use, so I am renaming it to `outcome`.

This is a pure rename. The null checks on proc and procedure, the comparison, and the else branch stay as they are. The name `outcome` does not collide with Outcome_ID or the TestOutcome type. It fits the same cleanup in nearby files: `flag` becomes stepChanged, `item2` becomes itemList, and `o` becomes appearance or association. No test changes are needed. Existing coverage of both branches, a matched outcome and a fallback to the string, should keep passing unchanged.